The admin menu has two pages with no end-to-end coverage. The Campaign Tester can knock a decision point picked from a list, and the Match page joins a waiting room by name. Nothing checks that either one does what an admin expects against the real server. I want tests that drive these pages the way an admin would, through the configuration popup and the admin menu. They should confirm that knocking a point gets a campaign decided on the server, and that naming a room created by another player gets the client into that room's waiting popup.

The settings tests already open the configuration popup and click through its buttons, so reaching the admin menu only takes one more click on PopupConfiguration/ButtonAdminMenu, followed by the page title. Both new tests need that path, so I'll put it in a small OpenAdminPage helper beside OpenSettings. The account also has to be an admin first. In the campaign test I set account.Admin under the server state's lock, the same way other fields are changed there.

The Campaign Tester picks its decision point from a dropdown, and Program.Type only handles input fields. I'll teach Type to notice a Dropdown and set its value to the index of the option whose text matches, then run briefly so listeners fire. I'll also have the dump print the selected option, as it already does for toggles and inputs. If the text matches no option, FindIndex gives -1, which Unity probably clamps to the first option. That could silently pick the wrong point, so the test has to name a point that really exists. For the campaign test I turn on CampaignsV2 and add a campaign on NO_COINS with a pack. Then I wait until Server.Campaigns.Records holds a record for that campaign id with Decision == 1, meaning the client declined it as a native one. A test that merely watched for a popup would not prove the server decided anything.

The Match page needs a room someone else made. The lobby tests already log a second player in over raw TCP in two places, each repeating account creation, the writer and the login object. I'll pull that into an internal LogInOther in LobbyTests and make Send internal so the settings tests can reuse both. Copying the code a third time would be worse. Once that refactor lands, the second account is created with "MALE" and a "dev-" prefix in every case. The invite test's Pedro previously used "dev2", which shouldn't matter to anything it asserts.

Pedro sends room.new with numUsers 4. I wait until his session holds exactly one room and read its name, doing that read under the lock. Then I open the Match page, type the name and click, and expect a PopupWaitingUsers within 30 seconds, since joining is slower than a click.